The white box overlay's pointer should point down whenever the box uses a bottom orientation. Today, positioning the same overlay more than once, for example repositioning or reusing it, mirrors the pointer again each time, so every second call leaves it pointing up. The pointer should point the right way no matter how many times it is positioned.

In both places where the pointer is set up for a bottom orientation (when v == 0), the code sets pointerRect.localScale to Vector3.Reflect of its current scale about Vector3.up. That negates the y scale relative to whatever it already is. The existing comment even says that calling it twice flips the pointer back. So the result depends on the pointer's earlier state: a pointer that was already mirrored gets un-mirrored. This is the root cause of the pointer facing the wrong way after the overlay is reused.

I will replace the reflection with an absolute assignment that keeps x and z and sets y to the negative of its absolute value. That is idempotent, and it keeps any uniform magnitude on the pointer's scale. Both code paths need the same fix, and the comment needs rewording. One thing to look at: nothing here resets y to positive for the top orientations, so a pointer reused after a bottom orientation probably stays mirrored. That needs a check. A test should run the bottom-orientation setup twice on one pointer and assert that localScale.y is negative both times, with x and z unchanged.